Tidy up the packet formatting classes and the data conversion types. They carry a redundant using directive for their own namespace, temporary variables that exist only to be returned, extra parentheses, and fully qualified enum references. The goal is easier reading with identical behaviour.

This write-packet class sits inside NorneMex.Formating but still imports NorneMex.Formating. Its IsOk starts retValue at false, assigns it the conjunction of the length, start/end, command and checksum checks, and then returns it. The call to FactoryType.CreateType is also wrapped in parentheses that add nothing. None of this is a bug. It is just noise, and the same patterns appear in the read-packet class and in the conversion types' setFieldType methods. Those methods spell out NorneMex.Formating.Packet.DataType in full.

I'll return the conjunction directly and drop the self-import and the extra parentheses. Every check is still evaluated into a local before the return, so no call order changes and nothing gets short-circuited. Shortening the DataType references only compiles if DataType resolves from NorneMex.DataConversions. That probably means moving the enum, and its other users still need a look. Existing IsOk and encoding tests should pass unchanged.